An INTERSECT condition between a symbol and a level, evaluated on daily bars the way an alert uses it, does not detect the daily close crossing the level. It should fire when the last close reaches a level the previous close did not reach, whether the level is the last bar's record or a plain number. Without this, such alerts never trigger correctly.

When the compute function is a BooleanComputeFunctionDoubleAndTimeParams and all four parameters are defined (c == 4), the code calls myComputeFunction.Compute(parms). That overload passes values only, so the time-aware intersect logic never learns when each bar happened. The times of both bars are recorded in myLastTimes, but those times are ignored. I will cast to BooleanComputeFunctionDoubleAndTimeParams and call Compute(parms, times). The record's value stands beside each bar at that bar's time, so times is myLastTimes[0] twice, then myLastTimes[1] twice. Plain functions keep their current path. The branch that also handles a numeric constant needs the same fix, with the same time array.

A test should build the daily IBM series and read the last two closes, which are 209.29 and 206.32. It should then evaluate =DAILY(INTERSECT(IBM, level)) three times: with IBM(0) as the level, with the last close and with the previous close. It should expect true for the first two and false for the previous close.